The plain twin of CDataMonoGeoSound carries three presentation-only properties: a localized label for the sound type, a coordinate string rounded to five decimals, and a flag for whether the URL provider is an http address. None stores data, and their setters do nothing. Because CData.Init/CDataMono.Init copy same-named members between the twins, these extras only add noise. The plain twin should hold data, plus the player-list and has-sound checks it still needs.

Today `geosoundtype` switches on `geoSoundType` and returns a `CLabel` label, or an empty string for anything unmapped. `geocoord` joins `Math.Round(latitude, 5)` and `Math.Round(longitude, 5)` with a comma. `hasUrlProvider` checks that `urlprovider` is non-null and contains "http". All three have empty setters, so a reflective copy into them does nothing, and reading them from the plain twin just formats data for display. The sound-type mapping also pairs `transitif` with the STEREO label and `stereo` with DIRECTIONNEL, which is unclear. I would rather drop it than carry it along. I could exclude these members from the reflective copy, but that adds special cases to the copier for properties that carry no data, so removing them from this class is simpler. `showInPlayerList` and `hasSound` stay as they are.

With `geocoord` gone, `Math` is probably the only use of the `System` namespace here, so that using directive goes too. I still need to confirm nothing else in the file depends on it. The main risk is callers. Code that reads these properties off the plain twin must switch to the mono side or compute the value itself. Any lookup by string name, such as a UI binding, would not fail at compile time, so I need to search for "geosoundtype", "geocoord" and "hasUrlProvider" as strings. A test should check that copying between the twins still carries every remaining member and that `hasSound` and `showInPlayerList` give the same results as before.